The UCP component of the SMSC client .NET library no longer lines up with the types it depends on. The class should implement the shared library-level client interface, not whatever same-named type the UCP namespace now resolves to. Its constructor should also attach handlers to the underlying control's events using the delegate types those events are actually declared with. Today these references point at the wrong declarations, so the component fails to build or binds to the wrong contract. Consumers need it to compile and keep exposing the same public interface.

SMSCclientUCP sits in meldetec.UCP and declares that it implements ISMSCclientUCP by bare name. In its constructor it creates a TSMSCclientUCP into FControl and subscribes to seven of its events, among them submit-response-async, message received, status report, query response, delete response and trace protocol. Each handler is wrapped in a delegate type that is explicitly qualified with the meldetec namespace. The tcp-disconnected subscription uses meldetec.TTcpDisconnectedEvent the same way. Together with the other files being reorganised, this probably means the per-event delegate types are now declared or resolved inside meldetec.UCP. It probably also means a bare ISMSCclientUCP written inside that namespace no longer picks up the intended interface in meldetec. That would leave the class mismatched against its contract and against FControl's event signatures.

I qualify the interface as meldetec.ISMSCclientUCP so it always resolves to the library-wide contract, whatever the UCP namespace declares. For the six delegates I drop the meldetec qualifier and let normal lookup find them from meldetec.UCP outward. That way the wrapper uses whichever types FControl's events are now declared with. Qualifying them all as meldetec.UCP would also work, but only if those types definitely live there, and I still need to check that. I leave the tcp-disconnected subscription qualified with meldetec, so that type presumably stays shared. I need to confirm FControl.OnTcpDisconnected still expects it.

I also need to check the handler methods, such as MessageReceivedEvent and TraceProtocolCallback, and make sure their parameter lists match the delegates they are now bound to. I'll also look for other files that name these types by their old qualified form. A useful test constructs the component and checks that it can be used through meldetec.ISMSCclientUCP. It should also raise each event on the control and confirm the wrapper's handlers fire.